Some of the agenda UI tests do not give a dependable signal. The homecare route test depends on which visits fall in the time window around the moment it runs. The added-appointment test relies on finding an unlabelled entry field by scraping the screen text. The edited-appointment test types its marker into a field and then looks for it in the patient's appointment list. I want the suite to keep one solid round-trip check that an edited appointment is saved and shows its change on the next read, and to drop the checks that cannot be made reliable.

The suite drives the app through `_app.Do` scripts. `HomecareAppointmentsShowTheRouteByDay` opens the homecare appointments view. It waits for "Medicatie toedienen" and asserts that the data source holds a single group keyed "Today". That only holds if the seeded visits fall inside the window around the current time, so the result depends on when the test runs. `AddedAppointmentIsSavedAndShown` pulls an entry index out of the screen dump with a regex on "[n] entry". It then types a fixed sequence of field indices. Any layout change in the add view shifts those indices, and the regex can match the wrong field. I'm removing both tests rather than patching them. Neither can be pinned down without a controllable clock or stable field identifiers, and I'm not adding either here.

`EditedAppointmentIsSavedAndShown` is the check worth keeping. It currently types "ECG met inspanning" into field 11 and then expects that text in the appointment list. I'm moving the marker to field 12 with "Met inspanning". The reason is that this value probably does not surface in the list itself, so the check also changes. After reopening the patient's appointments, the test waits for "Fietstest" and then taps "ECG" to reach the details, and waits there for "Met inspanning". The assertion then confirms the edited value round-trips through UpdateAppointment to the details screen. It no longer depends on what the list happens to render. I'll update the summary comment to say the details show the change.

The edge case is the new marker string. "Met inspanning" must not already appear in the seeded details for that appointment, or the assertion passes without a save. "ECG met inspanning" would also contain it case-insensitively if matching ignored case, so I should check how `Do`/`Contains` compare. The field indices in the edit script (2, 3, 4, 12) still assume the current edit view layout, so they need a look if that view changes.

With the homecare test gone, the `ZenreNor.Mobile.Core.Mvvm` import was probably only there for `IObjectModel`, so I'm dropping it. The `Groups` helper, the `Regex` import and the `HomecareAppointmentsViewModel` reference may now be unused. They still need a look before I remove them, since other tests in the file might use them.